Several spy tests count UI Automation event handlers by reflecting into a private static field, "regs", on the framework's Automation class. That ties the tests to undocumented internals that can be renamed, reshaped or missing depending on the UI Automation implementation in use. When that happens, the tests fail for reasons unrelated to the spy. The tests should check only what the spy visibly does: rows listed, stopped, cleared, topmost toggled, tree rebuilt or left alone. Handler bookkeeping is not theirs to assert. The same goes for other incidental internals, such as exact menu contents.

Today the test file has a Handlers helper. It reads the non-public static field "regs" from System.Windows.Automation.Automation, locks it as an IList and returns its count. OnSpy asserts that this count is zero after every test. The Window Opened test starts the Events window again, expects one handler, closes the window and expects zero. The Real Time Extraction test asserts one handler after turning the feature on and zero after turning it off. It then turns the feature on again and asserts zero once the spy host is disposed.

All of that depends on a framework-private field whose name and type are not a contract. If the field is absent, GetValue on a null FieldInfo throws. If it is not an IList, the cast fails. Either way every spy test fails, even though nothing in the spy changed. The count is also global process state, so any other automation handler in the process would skew it. These tests are meant to check the spy's behaviour, so I want to take out the handler counting entirely rather than patch the reflection.

I could add a public or internal counter to the spy's own code for the tests to read. That adds test-only surface to product code, though, and it still wouldn't prove that UI Automation itself dropped the registration. The observable checks already cover the meaningful part. In the real-time test, after turning it off, rewriting the desktop, sleeping and waiting idle, the panel must still have 3 nodes. That shows the spy stopped following. The Window Opened test keeps its Start, Stop, Clear and Topmost checks. I drop the "start again, then close" tail and the final "on again before dispose" step. Without the counter they assert nothing, so they only add run time.

Along with this, I delete the Handlers helper and the using directives for System.Collections and System.Windows.Automation. System.Reflection probably stays, since other helpers in the file likely still reflect into spy fields; I need to check before removing it. I also rewrite the doc comments so they no longer promise handler removal: "closing the Events windows it left open", "Topmost toggles", "off stops following". The companion startup test gets the same treatment. It stops reading the menu strip's items and stops relying on Settings.FileName. It just disposes the host and reads MitaSpy/Settings.xml under host.Dir, checking that HighlightEnabled is True.

What the tests should still pin down is visible behaviour. Window Opened lists a newly opened window with the sender as child row, leaves the spy's own window out, stops, clears and toggles topmost. Real Time Extraction rebuilds and repopulates while on, marks vanished nodes when Identify is on, and leaves the tree untouched once off. Settings are written to the application-data folder on close. Closing Events windows in OnSpy's cleanup stays in place, so tests still don't leak windows into each other.